The type names used for report templates and users are misleading. The staff/innkeeper account type is called "Guest", and the complete-folio template name doesn't match the other document templates. They should be renamed to say what they mean, and the per-guest folio menus must keep working.

In this file the report-template menu is built in two places: a dropdown path and a path that wires a Click handler. Both check whether `templ.Key` equals `TemplateType.CustomerCompleteFolio` and `_folioSubTypes` is non-null and non-empty. If so, they add a generic "Complete Folio" entry with a null id, then one entry per customer. Once the enum member becomes `Document_Folio`, both comparisons have to follow. Otherwise the build breaks, or the folio template loses its per-guest submenu. The surrounding logic stays as it is, including the null or empty `_folioSubTypes` case that produces no submenu.

The same renaming touches `UserType`, where `Guest` becomes `Innkeeper`. Its call sites need updating: creating a new user, the auto-login lookup when login isn't required, and the user count in the login settings. I still need to check whether these enums are persisted by name anywhere, because stored data would then need mapping. A test should confirm that the folio template gets "Complete Folio" plus one entry per guest and that other templates get none.